When the data directory has no SiteConfig.config, SiteConfig falls back to a file in the site's App_Data that carries the same name. That makes the shipped defaults easy to mistake for a live config. The fallback should be a distinctly named default file.

Right now the loader builds a path to SiteConfig.config under SqlHelper.DataDir. If that file doesn't exist, it builds a path to a file of the same name under SqlHelper.AppDataDir and reads it inside the FileLock lock. Because both files share one name, the App_Data copy looks like the real settings file rather than the defaults shipped with the site. Someone could edit it expecting live changes, or copy it around without realising which one wins. I'll point the fallback at SiteConfig.default.config and update the class summary so the doc names that default file.

The lookup order stays as it is: data directory first, then App_Data. The file in App_Data probably has to be renamed, or deployment has to ship one under the new name. That still needs a look, because otherwise the fallback finds nothing. The save path probably writes to the data directory, but I should confirm that it never writes the default name. A test should pin down two cases. When only the default file exists, its values load. When the data-directory config exists, it takes precedence.